The document generator quietly produces bad output in several places. A SaveToFile failure is ignored unless the caller asked for exceptions. The hash step deletes the original PDF even when its temporary save failed. A failed multi-page TIFF save is still counted as a finished file. Requests for 8-bit and 24-bit images yield 4-bit images. Instances built with the constructor that takes no compressor seem to have no file compressor at all. Failures should be reported, existing files must never be replaced with broken ones, and the bit depth asked for should be the one produced.

Several unrelated faults in the document generator share one theme: a status or setting is computed and then ignored. The first is in the constructor that takes a logger and an OCR engine. It sets `_ocr` but never assigns `_fileCompressor`, while the overload that takes an `IFileCompressor` does. Anything that later uses the compressor probably fails on instances built through the shorter constructor. I'll give that constructor a default `FileCompressor(logger)` so both paths leave the object fully set up. I still need to check that `FileCompressor` really has a constructor that accepts the logger.

The second fault is the save check after the debug log of `status2`. It throws only when `status2` is not OK and `throwExceptions` is true. If the flag is false, a failed save is logged at debug level and processing goes on as if the file exists. A failed write is not a recoverable condition for the caller, so I'll throw whenever the status is not OK. Callers that pass `throwExceptions` as false will now see an exception, and I need to look at how they handle it.

The hash step in ReapplyXmpMetadata is worse. A comment there says the result of `pdf.SaveToFile(hashTempFile)` is not checked, and the code deletes `pdfFileName` and moves the temp file over it no matter what. If that save fails, the original PDF can be lost. I'll capture the status and only delete and move when it is OK. Otherwise I'll log a warning, remove any partial temp file, and keep the original. Throwing here would be too harsh: the document itself is fine, and only the hash metadata is missing. The comment needs rewording to match.

In the TIFF multi-page path, the status of the first-page save is logged and then ignored. `_filesProcessed` is incremented and the FileFinished event fires either way. After releasing the page image, I'll check the status. If it is not OK, I'll log an error and return false so no success event fires for a missing file. Releasing the image first avoids a leak on the early return. Any later pages or cleanup in that method are skipped on that return, so I should check that nothing else needs releasing there.

Last, the bit-depth switches. In both places `bpp8` calls `ConvertTo4BppQ`, and in the second switch `bpp24` does the same. These look like copy-paste slips. `bpp8` should call `ConvertTo8BppQ` and `bpp24` should call `ConvertTo24BppRGB`, matching the first switch's 24-bit case. I don't plan a wider refactor into a shared helper. Tests should pin down several cases. Each requested bit depth should produce an image of that depth. A failed hash save should leave the original PDF in place with no temp file left over. A failed TIFF save should return false and not increment the processed count. The non-OK save path should throw when `throwExceptions` is false. The two-argument constructor should yield a generator with a usable compressor.